Three display bugs show up with a small family file. Person number 1, a parent with no birth year, is not placed 30 units before her child like other undated parents. Picking a font in the font chooser does not reach the text labels. A person with no recorded parents still gets working mother and father buttons. All three should behave correctly.

In Sijoita, the parent loop moves an undated parent (z < 1000) 30 units below its child in z. The guard is `Vn[vanhempi] > 1`, but Vn 0 is what means "no parent", so the test wrongly skips the person numbered 1. Changing it to `> 0` fixes this, and the comment should say the z test is real. In FontinValinta, each Teksti label loads a Font and Material from Resources by the chosen OS font's name. That only works if such an asset happens to exist, so I will assign `valittuFontti` and its own `material` directly. For the parent buttons, Yksilo's `VID` starts as `new string[2]`, which holds nulls. Code that checks for an empty ID probably treats a null as a real parent, so I will default it to two empty strings. Whatever reads VID still needs a look to confirm.

The tests should pin down three things. Maria, number 1, should end at z 1890 after 40 frames. After picking DejaVu Sans, all seven Teksti labels should report that font on both the MeshRenderer and the TextMesh. Clicking @I4@ should leave the Emo and Isa buttons disabled with empty text.